The header comment on the kiosk (DEC) clearance-map cache explains how the class came to be written instead of what it is for. I want it to describe only the class's role and its callers, matching how the other ServerObjects caches are documented, so readers aren't misled.

Right now the file opens by saying the class was written from 064's calls and was "declared nowhere in the tree". That is a note about how the file came about, not about the code. It will go stale and make a reader wonder whether something is missing. The useful facts are still worth keeping. ElleTia.Initialize, Shutdown and ProcessPinCodeOperation use the class. It keeps the TKDecClearanceMapObject rows (085) cached, like the other ServerObjects caches. It finds a kiosk's rows. So I'm rewording the comment around those facts instead of deleting it.

The same wording problem shows up in sibling headers, so I'm fixing them the same way. The UDP link comment keeps its port list and the note that 142's CommunicationManager is a different class. The grouping comment keeps the GroupingType.None default-mode explanation. Nothing here touches code, so no behaviour changes. The only check is that the files still build with their namespaces and usings unchanged.